In the level list, levels on the second page do not reflect saved progress. An unlocked level such as 17 should show as unlocked with its own number, later locked levels should stay locked, and dragging to that page and choosing it should open the start panel. This should hold for all four level types.

When the level list opens, the code checks `GameManager.instance.m_levelType` and calls `GetInfo` with the matching info (`info1` through `info4`). That call passes only the info, so `GetInfo` probably cannot tell which position or page it is filling. The first page happens to come out right, while entries past it likely get the wrong lock state or numbers. I plan to give `GetInfo` a second argument and pass `1` from all four branches, so the starting point is stated at each call and not assumed inside the routine. `GetInfo`'s signature and body, and any other callers, still need a look so they use the new argument consistently.

A test should load progress in which level 17, on the second page, is unlocked. It should check that button 17 is unlocked with digit sprites "27" and "21", and that button 18 stays locked. After "drag -300" and "ChoiceLv 17", the start panel should show "67" and "61". The existing refusal for locked level 3 must still hold.